The distortion code repeats the same radius and sample-position arithmetic in its bilinear path and its nearest-neighbour path. Both are cluttered with explicit float casts that make the formulas harder to read and check against their comments. I want that arithmetic in both paths written plainly, so it reads close to the formulas the comments describe. Every output pixel must stay exactly the same, including how the sample position and the bilinear weights come out. This is a readability cleanup only, and it must not change any result.

Both paths do the same work for each output pixel. They take the offset of the column and current row from CenterX and CenterY and divide it by Scale. They take the radius, build a factor equal to the absolute value of 1 / (Cubic·r² + Linear), and scale the offset back out by factor and Scale to get sourceX and sourceY. The bilinear path then splits each coordinate into a truncated integer part and a fraction for the weights. The nearest-neighbour path instead adds 0.5 and truncates. The operands column, currentRow, Scale, and the truncated (int)sourceX when it is subtracted back out are each wrapped in a (float) cast. That is noise, and it repeats in both copies.

I plan to drop those casts and let C#'s normal numeric promotion do the work. The rewrite is only safe if each expression is still evaluated in float. For dx and dy that rests on CenterX and CenterY, or failing that Scale, being float-typed. If they are, column - CenterX is already a float subtraction and the division is a float division. If CenterX and Scale were both integers, removing the casts would quietly turn this into integer division and truncate the normalised offset. So I still need to look at those property declarations before trusting the rewrite. The comment about dividing by Scale to get a normalised radius suggests they are probably float, but I want that confirmed, not assumed. For sourceX and sourceY the product dx * factor * Scale is float whatever type Scale has, because dx is float. For the fraction, sourceX - (int)sourceX promotes the int back to float, which matches what the explicit cast did. Truncation toward zero is unchanged, so the 4.25 example in the comment still gives 4 with weights 0.75 and 0.25.

I am leaving the radius and factor lines alone. Their casts sit around Math.Sqrt and Math.Abs, and only the cast of the Sqrt result back to float is required. The step logic at the last row and column, and the rounding in the nearest-neighbour path, stay as they are.

A test should pin down that output is byte-for-byte identical before and after. It should cover both interpolation modes, with a non-unit Scale and an off-integer centre so that fractional offsets actually occur. It should also use Cubic and Linear values that make the polynomial negative somewhere, which exercises the Abs branch. A sample landing on the last column or row is worth including too, so that a zero step still reads a valid pixel.